The members of the FontStyleKeys enum carry redundant names: FontStyleRegularKey, FontStyleBoldKey, FontStyleItalicKey. They read awkwardly wherever they are used, and "Regular" does not match the "Normal" label shown to users. The names should be short and consistent, and the converter must keep mapping between the display strings and the styles exactly as it does now.

This converter in Jalvirio.Diagramer.Application.Nodes maps display strings to FontStyleKeys and back. ConvertBack-style logic compares the incoming string with Strings.TextNodeFontStyleNormal, Bold and Italic and returns the matching key, or null. The other direction switches on the cast value and returns the matching localized string, or null. The behaviour is fine. The problem is only that the enum members repeat the type name and add a "Key" suffix, and "Regular" sits next to "Normal". Once the members become Normal, Bold and Italic, every reference here has to follow. Otherwise the converter will not compile.

I keep the mapping one-to-one and keep the null fallbacks for unknown strings and unknown values. I am not adding aliases in the enum, so other references to the old names across the project probably need updating as well. A search is worth doing, and XAML bindings that name the members should get a check too. Tests should round-trip each of the three styles through both directions, and should check that an unrecognised string gives null.